The BRADALOR sales query form (UI_SAL_QUE_0002_BRADALOR) no longer builds against the current SOLRIFEN UI framework and QUADEDOR libraries. Its toolbar button names and date-range names no longer exist, and the names LoginKey and GlobalClass are now ambiguous because more than one imported namespace supplies them. The form should build again and behave as before. It should offer retrieve, add, close and print buttons, close when Close is pressed, and default its date range to the start and end of the current day. Until it builds, the form cannot ship with the rest of the module.

The form currently sets its toolbar to ToolButton.Retrieve, New, Exit and e_Print, and its button handler closes the form on ToolButton.Exit. The other buttons fall through and still return true. BindingSource fills dtcBegin and dtcEnd from GlobalClass.TruncDateTime on today's system date, using DateTimeType.Begin and DateTimeType.End. The form declares a bare LoginKey and fetches it with GetLoginKey<LoginKey>(). It pulls in SOLRIFEN.UI.Utility and QUADEDOR.Common.BLL along with QUADEDOR.Proxy.QueryTemplate and QUADEDOR.Global.

The framework now uses different member names. The toolbar members are Refresh, Add, Close and Print, and the day bounds are DayBegin and DayEnd. The forms in SPA06 and the other BRADALOR form are being moved to the same names, so I will use them here too, matching each old meaning to its new name. Exit becomes Close, both in GetButtons and in the switch case. If I rename one and not the other, Close will appear on the toolbar but do nothing. LoginKey and GlobalClass are the other problem. Several imported namespaces probably expose a type with each name. The two utility imports are probably part of the clash, or no longer needed, so I will drop them and still check that nothing else in the file used them.

For LoginKey I will write QUADEDOR.Proxy.QueryTemplate.LoginKey in full at the field and at the generic call, since it appears only twice. GlobalClass is called repeatedly, so a using alias pointing at QUADEDOR.Global.GlobalClass keeps the call sites unchanged and readable. This is the same approach the sibling forms take. Adding more namespace imports would only make the ambiguity worse.

The start date must use DayBegin and the end date DayEnd. If both used the same value, the default range would collapse to a single instant, so the two calls need to stay distinct. The status filter and the binding from BRBSTATUS stay as they are. A check should confirm that the form compiles and shows four toolbar buttons in the order Refresh, Add, Close, Print. Pressing Close should close the form. On load, dtcBegin should be at the start of today and dtcEnd at the end of today. Other forms in the module probably use the old names as well and still need a look.